When a table is exported to XML, labels that contain an ampersand or angle brackets, such as "Town & area" or "<Lyon>", should come back from the file as the same text, and the file should still load as XML. A test should pin this down.

The XML formatter, SDBXmlFormatter, writes each table row as a Row element under Document/Page/Table, with the labels in Cell elements. I need to check how the cell text is written. If it is concatenated straight into the markup, an "&" or a "<" either breaks the document or turns into markup. If it goes through an XML writer, it is escaped already, and all that is missing is a test that holds it in place. In either case the right fix is escaping at the point of writing, not cleaning up the labels in the table. Cleaning the labels would change what the user typed.

The test builds SampleTable and sets cell [1,0] to "Town & area" and cell [3,0] to "<Lyon>". It writes the file and loads it with XmlDocument, so a document that does not parse fails the test at once. It then checks that the first Cell of rows 1 and 3 has exactly the original InnerText. That catches missing escaping, and it also catches double escaping, which would come back as a literal "&amp;".